The tavern has no way to see or claim the player's followers (vassals). Players should be able to open a followers tab in the tavern that lists each follower, one row each, with its nick, how full its bar is, and the gold and diamonds it currently gives. The tab also needs a button that claims everything at once, credits the gold and diamonds, and then refreshes the rows. Viewing the list should mark those followers as seen.

VassalsInterface already covers the data side. It syncs the list from the server, reports each follower's claim progress and gold and diamonds to claim, claims everything, and marks followers seen. The tavern, though, has no tab that uses any of this. I'm adding a TavernSubmenuTab, like the other tavern tabs, so it fits the existing tab switching and translation hooks instead of being a separate menu. On load it forces a sync. On switching back it syncs without forcing, which probably lets the interface skip the request when the list is fresh. Each render destroys the old rows and builds new ones from a row prefab, which keeps the after-claim refresh simple. The claim button shows only when HasAnythingToClaim is true. I should check that the tab is wired into the Tavern scene under Tabs as VassalsTab, with its prefab and button assigned.

The scene test in VassalsTests needs to pin down the visible result. It adds one follower whose experience is past the full bar length and one at zero. It enters the tavern's QuestMenu and taps the tab. The rows should read "Knight 100% 2000 20" and "Squire 0% 0 0", with the text taken in child order. Tapping claim must raise no exceptions, add 2000 gold and 20 diamonds to the user, and leave both rows at 0% with nothing to claim. A follower with nothing to give is an edge case: it must still appear as a zero row rather than be hidden.